This cutscene still uses magic numbers. It sets the player state with raw integers, 11 to freeze the player and 0 to give control back. It builds the circle of Badeline copies from a hand-written float for a full turn. Other cutscenes in the mod already use the named Player state constants. This one should match them, so readers can see the intent and nothing relies on unexplained literals.

Right now OnBegin takes the Player from the tracker and sets StateMachine.State to 11. The end of the cutscene sets it back to 0 before snapping X and Y to whole pixels. The loop that spawns BadelineDummy copies around boosterPos turns i / 20f into an angle by multiplying by 6.28318548f. Nothing is broken, but 11 and 0 only make sense if you know that Player.StDummy and Player.StNormal hold those values. The float is just a full turn written out by hand. I'm swapping in Player.StDummy, Player.StNormal and MathHelper.TwoPi. I'm not adding local constants because the engine already names these, and the other cutscenes are moving to the same names.

Behaviour should not change. The state constants should equal the literals they replace. The float literal should match the float MathHelper.TwoPi, so each copy keeps its 4-pixel offset from the circle's centre and the comment about angles still holds. The other cutscenes and the flag names are being cleaned up in the same way. A test or playthrough should check that the player is frozen during the cutscene, gets control back at the end, and that the Badeline copies appear where they did before.